Tapping the update button on the task-assignment dashboard does not behave properly. It can be tapped again while a refresh is still running, because the busy guard is cleared as soon as the refresh starts rather than when it ends. When there is no network connection, the loading overlay stays on screen after the "no connection" toast. The initial-loading state is also never reset after a refresh. The button should be blocked for the whole refresh, and every path should leave the screen out of its loading state.

Right now CapNhatCommand checks IsBusy, shows the loading overlay, calls ChiDaoOnService(1) and then sets IsBusy back to false on the next line. ChiDaoOnService is async void and cannot be awaited, so IsBusy goes false before the refresh is done and the guard does nothing. Wrapping the call in a Task and awaiting it from the command would mean changing the signature and every caller. I'd rather have ChiDaoOnService own the flag: set IsBusy true once the connectivity check passes, and set it false at the end of the success path. The catch block already clears it.

The offline branch returns early after the toast, and the comment says outright that it does not hide the overlay. I'll call App._common.HideLoading() there. I'll also clear IsBusy there, but only when check == 1. That is the only case where the command set the flag, and other callers probably never set it. On the success and failure paths I'll also reset IsLoadingInit to false. I still need to check where IsLoadingInit is set to true, so that resetting it here doesn't fight with the initial load. The two comments describing the old behaviour need rewriting.

A test should pin down a few things. A second tap during a refresh must do nothing. After a refresh that succeeds, IsBusy and IsLoadingInit are both false. Offline with check 1, the overlay is hidden, IsBusy is false and the toast appears. If an exception is thrown, both flags are cleared and the overlay is hidden.